Scanning more than one check with the same reader object gives wrong results. After the first check, the MICR line and image data for later checks can come back cut short. When a check has no front image, the size and image from the previous check are still reported. Reopening the PIN pad's serial port leaves the old port behind. The PIN and card status can stay stuck at "Reading" after the request has already finished. I want each scan on a reused object to report exactly that check's MICR line, images and sizes, and the statuses to show the real outcome.

The check-scanning routine asks the Excella for a series of values: CommandStatus, the front and back ImageSize and ImageURL, and MICRRaw. All of these calls share one StringBuilder and one nResponseLength. nResponseLength is set to 4096 once and then passed by ref to every call. Because it is passed by ref, the native call probably writes back the length of the value it returned. Each later call then offers a buffer only as large as the previous answer. That fits the symptoms: a short return code followed by a longer image size or MICR line gets truncated, and more so on later checks. The fix is to set nResponseLength back to 4096 before every MTMICRGetValue and MTMICRGetIndexValue call. I prefer that over adding a helper, because the rest of the routine is written call by call in the same style.

Device lookup passes MICR_ST_DEVICE_NOT_FOUND as the first argument to MTMICRGetDevice and then compares the result against that same constant. The first argument looks like a device index, not a status code, so I will pass 0 to ask for the first device. The comparison that follows stays the same.

Stale data between checks comes from the routine that clears m_strOptions, m_strDocInfo and MicrData. It never touches the image buffers or their sizes. The front image is only assigned when nFrontImageSize > 0. So a check with no front image keeps the previous check's bytes and size. I will make that routine also reset FrontImage and BackImage to empty arrays and set FrontImageSize and BackImageSize to 0. FrontImageFile and BackImageFile start out null, so a caller reading them before any scan gets null rather than an empty buffer. I will initialise both to empty byte arrays. I still need to confirm that this clearing routine actually runs before each scan in OpenExcellaAndProcessCheck. If it does not, the reset will not help a reused instance.

On the PIN pad side, the PIN and card request methods call pinPad.RequestPIN or RequestCard first and only afterwards set pinStatus or panStatus to "Reading". If the device event fires before that assignment, the finished status is overwritten with "Reading" and stays that way. Setting the status before making the request removes that ordering problem. Opening the serial port creates a new SerialPort every time without releasing an existing one. When serialPort is already set, I will call CloseBT90 first so the old port is released.

Some edge cases remain. Convert.ToInt32 on the returned strings still throws if the device returns something non-numeric. That is unchanged, and the surrounding try blocks will still handle it as before. An image size of 0 now reliably leaves an empty array and a size of 0. The related IPADLib changes handle a null device path and disable the object on dispose. They are separate and do not touch this class.

The test should reuse one PelreDexReadersAccess across several checks rather than build a new one each time. The second check's MICR line and images should be longer than the first's, which catches truncation. A third check should have an empty front image and a non-empty back image. For each check, the test should assert IsExcellaReady, DeviceName, the MICR line, and both image sizes.